The smart-light function's basic actions need to be brought in line with the device's force model. Each of the three forces (force on, force off, force at a value) should be activatable, releasable and toggleable. Today there is a single ForceValue and a shared ForceRelease. The action help text also still shows outdated parameter names and uses typographic quotes. On/off-only lights should not offer value-based forcing.

The enum `ActionBasicEnum` is being reshaped so that codes 5 to 13 mean on, release and toggle for force-on, force-off and force-value, in that order. This method currently strips `A04Delta` and `A08ForceValue` when `CfgFlagEnum.F01OnOff` is set. After the renumbering, code 8 becomes `A08ForceOffOn`, and removing it would be wrong. What has to go instead are the three value-force actions, `A11ForceValOn`, `A12ForceValOff` and `A13ForceValToggle`. `A04Delta` still goes.

The help list has to follow the same index order as the enum. The On and Toggle entries now take `s` (scene) and `e` (true or false) parameters. ChangeOutput takes `le`, `lu` and `tc`, and the force entries follow. I'm also switching the curly quotes to escaped straight quotes so the examples are valid JSON that someone can paste. I'm probably not checking here what `e` means in the device firmware. Tests should pin down that an OnOff light's map lacks 4, 11, 12 and 13 but keeps 8 and 9. They should also check that the help list has one entry per action in enum order. Localization keys and labels are changing alongside, and resource strings probably need new entries.